The Cheats > Teleport menu can't reliably reproduce the occlusion "limbo" case, where a flock is held back because some of its fish reach into a cell that is still shown. No teleport point drops the player where one set of cells hides while the neighbouring set stays visible. There is also no way to see, frame by frame, which flocks are in limbo and when each flock turns on or off. Separately, the Trench point sits right at x = 300, on the portal line, when it should land inside it. I want the Trench point inside the portals, and a teleport point just west of the flocks. I also want a script command, `call Example.MainLevel.WatchLimbo`, that keeps logging limbo and flock on/off changes with the frame number.

The debug setup now creates three TeleportPoint children: Reef, Wreck and Trench. Trench is at x = 300, exactly on the portal line at x = ±300, so teleporting there lands on the boundary instead of inside the playable area. Moving it to x = 260 keeps its y, z and 180° rotation and puts it clearly inside. I'll add a note to the comment that all points belong inside the portals at ±300, so nobody puts one back on the edge.

For limbo I need a spot where the occlusion cells at x 0..100 go while the cells at x -100..0 stay shown. A flock whose fish have wandered into the shown side should then wait in limbo. A point at (-200, -10, 40), west of the flocks, should give that. I'll add it as the fourth menu entry, "Reef Edge", and write the cell reasoning in a comment. That way, if the cell layout changes later, the reason for the position is on record.

To watch it happen, I'll add a static WatchLimbo method that a script can call by its full name. It spawns a small MonoBehaviour that checks in LateUpdate, so it sees each frame's final occlusion result. The limbo list is the private field flocksInLimbo on the OcclusionManager singleton. I'd rather read it by reflection than widen OcclusionManager's API for a debug tool, and the new limbo test reads it the same way. The watcher joins the occlusionRoot names, prints them with Time.frameCount only when the string changes, and prints "none" when the list is empty. It also walks every FishFlock under the level's scene roots and records each occlusionRoot's activeSelf. It prints "on" or "off" only when the state differs from the last one seen. This needs System.Collections.Generic for List and Dictionary.

There are a few edge cases. Flocks without an occlusionRoot must be skipped, or the name lookups will throw. The first sighting of a flock only records its state, so the log shows real transitions and not a burst of initial states. Since the limbo string starts empty, no limbo line prints until something actually enters limbo. Calling WatchLimbo twice creates two watchers and doubles the output. That is acceptable for a debug command, but worth keeping in mind.

Tests need to follow. The Teleport menu assertion now expects Reef, Wreck, Trench, Reef Edge in that order. Pressing Up from the top wraps to the last item, so the highlighted item becomes Reef Edge instead of Trench. A dedicated test should pin down the limbo behaviour itself. It should check that a flock whose fish reach into a still-shown cell appears in flocksInLimbo and keeps its occlusionRoot active. It should then check that the flock only turns off once none of its fish reach into a shown cell.